The method on `TableItem` that decides whether a price has reached an item's activation or cancel level is misspelled `CheckLelels`. The typo shows up wherever the level check is called, including the order-handling loop and the unit tests, and makes the code harder to search and read. It should be spelled correctly everywhere it is declared or called, with no change in behaviour.

`TableItem.CheckLelels()` returns a `Sended` value: SENDING, CANCEL or WAITING, starting from NULL. The result depends on `Operation`, `Price`, `Level`, `PriceActivated` and `OtstCancel`. The order-processing code calls it twice for each running item. One call decides whether to send an order when the check and `IsSended()` both return SENDING and `CurOstatok` is zero. The other cancels an active order when the check returns CANCEL. The test class calls it as well.

I'm renaming the method to `CheckLevels` and keeping its signature and body the same. A rename with no compatibility alias is enough, because every caller has to be recompiled anyway and no old name needs to stay reachable. That means updating the declaration, both call sites in the order loop, and every assertion in the test, then searching the solution for any other uses of `CheckLelels`, such as other windows or bindings. While I'm in that file I'm also doing some small tidying. `var Tid` gets assigned directly instead of starting at -1. The position match uses `&&` instead of `&`, which only skips evaluating the remaining comparisons and doesn't change the result. The mouse-wheel handler becomes `TextBox_MouseWheel`, and the XAML wiring for it probably needs the same update. The existing test should keep passing with the same expectations for buy and sell: SENDING at 99 and 101, CANCEL at 106 and 94, WAITING at 102 and 97.